When switching to an option sheet tab that is already loaded, has no tag, or is null, the loading overlay appears and then stays visible, covering the tab. The overlay should hide again whenever there is nothing to load, so the tab stays usable.

In tabControl_SelectionChanged, border_loading2 is set to Visible before the check on tabItem. If tabItem is null, its Tag is null, or its Content is already set, the handler logs a debug message and returns early. The overlay is only collapsed inside the deferred load callback, and the early return never schedules that callback. So revisiting an already-built tab leaves the overlay stuck on screen.

I could move the Visible assignment below the guard, but I prefer to keep the ordering and the comments' intent and simply collapse the overlay in the early-return branch, with the same null check on border_loading2 used above. Then both exits leave the overlay in a consistent state. I'll also update the comments so they describe both places that hide it. A test should select an already-loaded tab and check that border_loading2 ends up Collapsed. It should also check that a tab needing a load still shows the overlay until the callback runs.